The new-game window shows two ways to choose a difficulty: the difficulty tiles and, below them, a separate dropdown meant for the in-game difficulty setting. The dropdown duplicates the tiles and makes the window confusing to use and to script against. The window should offer only the name field, the tiles, the lock, the descriptions, and Play and Back.

Today the character window gets a "GameDifficulty" object that carries a GameplayManager, a "Dropdown" built from the same levels list as the tiles and wired to SetDifficultyLevel, and a DifficultyLevelButton pointed at that dropdown. So the menu hosts an in-game settings component next to the tiles that already pick the difficulty. Two controls for one choice can disagree. A GameplayManager on a menu window also probably does not belong there. I want to drop the whole object rather than hide it or sync it with the tiles. Keeping it in sync would need its own wiring, and the tiles together with MenuDifficultyDescription already cover the choice.

Nothing else in this window refers to setting or gameplay, so Play and Back stay as they are. The comment above the window should stop mentioning the dropdown. Other code may still expect a GameplayManager or DifficultyLevelButton to exist in this scene, and that needs a look. A test should open the new-game window and check that no "GameDifficulty" control is there. It should also check that picking a tile and pressing Play still works.